The Labels dialog in the document explorer has a Pack and Go action that exports a label to a zip file, but nothing in the UI test suite exercises it. We check that restoring a label brings back the labelled versions, yet we never check that Pack and Go writes a zip named after the label holding the labelled content rather than the latest. A regression there would only surface when a user opened an archive with the wrong file contents. I want an end-to-end test that drives the dialog and checks the zip's contents.

The existing restore test selects a folder, answers the "LabelsForm" dialog by reaching into its private "m_gridView" GridView, sets FocusedRowHandle to the row whose Connectivity.Services.Document.Label has the wanted Id, and then clicks buttons through BeginInvoke so that any confirmation raised by the click gets answered as well. The Pack and Go path goes through the same dialog, so it needs the same row selection first. Copying the two-line grid lookup into a second test would be duplication, so I'll pull it into a small static helper, Focus(Form, LabelRec), and have the restore test call it. The restore test's behaviour stays the same.

For the new test I create a folder and a file "a.txt" with content "a one", label its latest version with a name that includes the folder id so it can't collide with other tests, then check the file out to "elsewhere" and check in "two". The label and the latest version now hold different content, and that is the point of the test. A Pack and Go that ignored the label and zipped the latest would fail. The target directory sits under Shell.WorkingFolder, also suffixed with the folder id.

Inside the dialog answer I focus the label row, then queue clicks on "m_PackAndGoButton" and "m_closeButton" with BeginInvoke, as the restore test does. Pack and Go probably asks for a destination folder, so I register an answer for "DialogForm" that calls Shell.PickFolder with the target. Whether that form name and the button field name match the real dialog still needs checking against the LabelsForm code. Then Shell.Command("Document.Labels") runs the whole flow.

The assertion opens "<label name>.zip" in the target with SharpZipLib. I find the single entry whose name ends with "a.txt", because the zip may store it under a folder path I don't want to depend on, and assert its text is "a one". Using Single also fails the test if the file is missing or packed twice. The zip and the reader are disposed in using blocks so the file isn't left locked for cleanup.